The report dialog tests each repeat the same timer-driven logic for showing a report's StiForm and acting on its window once it appears. The copies have drifted apart: one sets a DialogResult on the form instead of the window. The tests should share one way of showing a dialog, matching how the Relatórios menu shows it.

Today, in ReportDialogsTests, the loop over enabled and visible StiForm pages sets form.Report if it is null. It then starts a 100 ms WinForms Timer. On each tick the timer looks for the last visible plain Form among Application.OpenForms, stops, collects Faults and Cancel results, and cancels the window, while form.ShowDialog() blocks. PressShown in ReportsTests does the same thing with a button click, and another test sets form.DialogResult from a tick that does not wait for the window at all. I want the one correct version pulled into a single internal helper on ReportsTests, ShowDialog(report, form, whenShown), that returns the dialog result. Each caller then passes only what to do with the shown window.

This loop keeps collecting faults inside the callback and still sets window.DialogResult to Cancel itself. PressShown keeps its fault capture and its assertion on OK. The helper only sets form.Report when it is null, which is the same guard this loop already has. PressShown and the lookup test used to set it every time, so I should check that this guard doesn't change what they do.